The JSAPI pay parameters carry a timeStamp that is not Unix seconds: it is a Windows file-time count taken from local time. Re-signing a request that already has sign_type adds a second sign_type element. Both break verification by WeChat Pay. Pay parameters should use a real Unix-seconds timestamp, and signing should produce exactly one sign_type however often it runs.

The pay-parameter helper builds timestmp from DateTime.Now.ToFileTime(). Its comment says this counts 100-nanosecond intervals in UTC, but that is not what WeChat expects. I am switching it to DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The same value is still signed and returned, so signature and field stay in step. The signer calls root.Add for sign_type, so an element that already carries one ends up with two. SetElementValue replaces the existing value instead, and it is still applied before the signature is computed, so sign_type stays among the signed fields.

In the tests I want the timestamp pinned to a plausible Unix-seconds window: no later than now and no more than 60 seconds earlier. A file-time value falls far outside that range. I also re-sign an already-signed element and assert it holds a single sign_type. Element names that differ in case, such as "a" and "B", are an edge case for key ordering. For those I compare SignAsWeixinPay against the hand-computed reference in StandInServer.HandSign, for both the default HMAC path and "md5". The existing assertion that the input request's text is unchanged stays in place.